When column styles on an EMGrid are set after SourceData is assigned, for example hiding the "名称" column or giving "金额" a fixed width, the rendered grid should honour them. Both the header table and the content cells need to show the hidden column as not displayed and the sized column at its width. A test should guard this so headers and body stay aligned.

The only change is a new test with a small helper. It checks that styles set through ControlHeadStyleSet after SourceData is assigned reach the rendered output once Create runs. The source comes from the existing Source(true) helper with IsEditGrid set to false. After Create, the first header cell should have display set to none and the second a width of "50px". In the first content row, the hidden cell should have width "0px" and display none, and the sized cell "50px". Whether Create already picks up styles changed after the source is set, rather than styles fixed when the source was assigned, still needs a look in EMGrid. The test will show it.

To reach the header I need the head table. The only clear path is the FatherDiv control whose ID is the grid ID plus "_HeadDiv", taking its first child as an HtmlTable. I'll put that in a small static helper called HeadTable. It returns null if no such control exists, so a missing header would fail the test without crashing the search.